The conditioned-action processing code no longer builds against the current graph and product-model APIs. Search helpers, aggregation kinds, some enum and type names, and a few method signatures have moved on, and this processor still uses the old ones. It needs to compile again and keep working as before. That covers arithmetic over operands, summing counts on article option values, deciding whether sub-items are cleared on change, resolving operand targets, and cloning template groups. The decision about clearing sub-items has to read the product definition's own setting at the product-family level.

The processor leans on several outside APIs that have changed. It walks graphs with Search<IXGraph, IXNode, IXEdge>.BreadthFirst. It asks for incoming associations with AggregationType.Target. It copies object graphs with AddObjectGraph and passes the filter lambda as a positional argument. In places it also relies on names that are now ambiguous or typed differently. The sibling sorting helper and the ObjectIsPartOfConditionedActionRule are being moved to the library's BreathFirst entry point. They are also moving to the Shared and Composition aggregation kinds, so this file has to follow the same vocabulary.

Most of the breakage is plain compile errors. The file imports System.Text.RegularExpressions, which probably makes Group ambiguous against the model's structure Group. That matters in the template-cloning loop that filters nodes with `is Group`. I'll alias Group to Cyravex.Business.ProductDefinition.Model.Structure.Group rather than fully qualify every use, because that keeps the pattern matches readable.

In the ArithmeticException message, `actionExpression?.GetOperator() ?? string.Empty` only type-checks if GetOperator returns something reference-typed. It probably returns an enum now, so I'll call ToString() on it. The null-conditional then yields a string or null, and the fallback to an empty string still applies when there is no action expression.

In the operand-resolution methods, `var operandObject = operand.Target` infers whatever type Target is declared as. The later branches work with IGraphElement, so I'll declare operandObject as IGraphElement explicitly. Whether Target's declared type still converts to IGraphElement implicitly needs a look when I build. For AddObjectGraph, I'll pass the lambda as `predicate:`, because the positional slot probably binds to a different parameter now. The template-association exclusion must keep applying to the copied subgraph.

A few changes go beyond renames. GetSumOfCounts switches the aggregation kind passed to GetIncomingAssociations from Target to Shared. Count associations are shared references into the option value, so Shared is the natural kind. The `Target as ArticleOptionValue == articleOptionValue` filter remains the real guard against counting unrelated edges. HaveToClearSubItems currently reads the product definition's ClearSubItemsOnChange only when ProductLevel is Article, and otherwise reads the selected product type's flag. I want the product definition's flag to govern at ProductFamily, where the definition itself is the subject and no product type is meaningfully selected. Every other level still falls to GetSelectedProductType().ClearSubItemsOnChange. I also give Process(InputElement) a null default, so callers can trigger a full re-evaluation without an edited element. It still forwards to the overload with the out parameter, and that overload must tolerate a null edited element. I need to verify that.

An alternative would be to keep the old member names through extension shims in this project. That would hide the divergence from the sorting helper and the removal rule, which are already moving to the new names. I prefer one consistent vocabulary across the ConditionedActions code.

Tests should pin down several behaviours. Substruction over 10, 3, 2 still subtracts in order. A non-numeric operand throws an ArithmeticException whose message names the operator, and has an empty operator segment when there is no action expression. GetSumOfCounts sums only count associations targeting the given option value. HaveToClearSubItems reads the product definition's flag at ProductFamily and the product type's flag at other levels. Calling Process() with no argument runs without error. Template group cloning still excludes template associations from the copied graph and renames nested sub-groups.